The billing test suite only covers a few basic paths. Several behaviours that users rely on are never checked:
- billing review with fractional hours, such as 7.5;
- the messages shown when no client ID is entered, or when un-approved time falls in the period;
- reopening a saved manual invoice with all of its lines;
- the to-date figures stored on manual invoices;
- marking a fully billed fixed-contract project as Completed;
- an invoice review filter that matches nothing;
- late fees on a manual invoice;
- creating an expense fee schedule based on an existing one.

I want tests that pin each of these down so regressions surface.

The suite seeds a shared site with clients, projects, time entries and a fee schedule. The existing tests use helpers such as Login, Review, ManualInvoice, Invoice, Box and Q against BLP8, BLP10 and similar records. Nothing exercises the edge behaviours listed in the task. Each new scenario therefore needs its own isolated data. Otherwise it would pick up rows that other tests bill, approve or reverse, and the assertions would depend on test order.

I extend the seed string rather than inserting rows inside each test. This keeps setup in one place and matches how the fixture already works. I add three fresh clients, BLC10 to BLC12, and projects BLP11 to BLP15 with explicit contract amounts and interest settings. BLP11 has two posted entries of 10 and 7.5 hours at 100. Billing review should show 1750 due, and the transaction should record 17.5 hours, which catches any integer truncation of hours. BLP12 has one entry with TEPosted set to 0, so reviewing BLC11 should raise the un-approved time warning. BLP13 has 7.5 hours at 120 for the to-date test. BLP14 is Fixed at 300, so a manual invoice of 3 × 100 bills exactly 100%. BLP15 carries a 1.5 rate over 30 days for the late fee. I also seed an expense fee schedule BLEFS0 with two detail rows, one of them fractional at 0.65, so that copying has real rates to carry.

For the to-date test I first bill BLP13's time through a manual invoice refreshed over March 2025, then issue a second manual invoice. The first transaction should show 900 billed, 7.5 hours, and zero prior billing with last invoice "0". The second should show 100 billed, 0 hours, 900 billed to date, and the first invoice number as its last bill. This pins down how calcAmtBilledtoDate and calcLastBillInvNum accumulate.

The auto-complete behaviour depends on a BQSTable parameter, FRMBILLREV_AUTO_COMPLETED. Because the site is shared, I insert it inside the test and delete it in a Finally block so later tests are not affected. For the late fee, I date the invoice 3/1/2025 and calculate fees as of 4/30/2025. That is 60 days, so the expected fee is 300 × 1.5% × 60/30. I also check that the late fee invoice number is the original prefixed with "LF-" and is linked through LinkedTransactionID. The date span is the edge I care most about, because an off-by-one in day counting would change the amount.

The filter test narrows the invoice review to one real invoice number but a date range in January 2000. It asserts that the first grid row, gridIR$ctl02$, disappears. That guards against a filter that silently falls back to showing everything. The missing-client test refreshes BR.aspx with empty ID fields and expects the exact alert text. The reopen test builds two lines, saves them, then selects the invoice from ddPrevInvoice and checks both descriptions and the $160.00 total.

Comparisons go through ToString on values multiplied by 1, matching existing tests, so numeric formatting must line up. The expense copy assertion concatenates with || and expects "0.65" and "40" verbatim. I should confirm that the database renders those values that way. I should also check that the existing helpers, especially Review and ManualInvoice, accept these client and project IDs without further changes.